After machine 231's bonus game plays its free spins to the end, the machine cannot be opened and spun again. It should reopen normally after its bonus, as any machine must, and the bonus-game test should check that.

The free-spins theory in the tests runs the bonus game and the slot plays the won spins to the end. It then asserts three spins and that the session's coins match the server's balance, and stops there. It never reopens the machine. For 231 that hides a problem. Its slot is built with 214's builder, which reads the machine's custom config as 214's. Its bonus reads the same machine's config as Slot231Config, which today implements ICustomGameConfig directly. The config manager holds one config per machine, so the object the bonus loads is probably the one the slot later gets, and it is not a Slot214Config.

I could key the manager's configs by type as well as by machine. That is a wider change to shared code. Instead I will make Slot231Config derive from Slot214Config. Slot214Config's Load becomes virtual, and 231's override calls base.Load first. That way one object serves both readers, and 214's progress names keep their defaults when the keys are absent. The base Load tolerates a null json through its null-conditional reads. 231's own reads index json directly, so that path is unchanged. Other machines deriving from Slot214Config probably need a look for any Load that now hides the virtual one.

For the test, after the first host's run I will open a fresh RangeHost and call StartAndSpinAsync with the same machine and its builder. This pins down that the machine starts and spins with the config its bonus game already read.